In EffectJMS, the charge amount is held in a variable called `time`, but it is really a count of spell uses. It feeds the cast statistics and is added to a scroll's use counter. The name misleads anyone reading or tuning the effect and should reflect what the value means. Behaviour must not change.

The effect picks the scrolls whose spell has `ResetUses`. It takes `GetChargeProgress()` cast to int, adds that to `Statistic.CastSpellTotal` and `Statistic.CastSpell`, and passes it to `scroll.spell.Use.ChangeValue` on a randomly chosen scroll. The local is named `time`, and inside `GetChargeProgress` a `time` variable is set to 0 and then overwritten straight away. Nothing here measures time. The number is how many uses are granted and counted, so I'm renaming the caller's local to `uses`. In the helper I'm dropping the temporary and returning `c + k * (a * param_value).Pow(m).ToFloat()` directly.

This is purely a readability cleanup. The formula, the `ApplyEfficiency` call, the int truncation and the random scroll selection all stay the same. The renamed variables are locals, so no other code has to change. Any test should only confirm that the statistics and the chosen scroll's uses still rise by the same truncated amount as before.